The editor test play of level 3 checks rocket turning by calling Battle.Instance.NextRound() directly. That skips what a real player must do. The tutorial view and mask are still up, a magic item is armed, and no shot ends the round. The test should play the round the way a player would, and the file's header should describe the cases it covers.

Right now, after clicking Play in the level editor and waiting for round 1, the test forces round 2 with Battle.Instance.NextRound(). It then asserts that round is 2 and that the grey rocket's direction went from 6 to 0. That proves the rocket logic only when the round is advanced by hand. It says nothing about whether the editor's test play reaches round 2 through a shot. Level 3 probably opens with a tutorial view, a tutorial mask and an armed magic item. Any of those could block input, and calling NextRound() hides that.

So I drive it through the UI. I close LevelEditor/AlertViewManager/TutorialView with its CloseButton, click the TutorialMaskView Mask, and cancel the item with BattleUI(Clone)/Canvas1/MagicItemCancelButton, waiting a frame between each step. Then I fire a shot with a down, drag and up on Battle(Clone)/TouchCanvas/TouchArea at 360 700. I wait 5 so the shot resolves and the round ends. The existing assertions stay: round is 2, grey.direction is 0, and Play.Errors() is empty. Together they now check that a real shot turns the rockets. I also update the header comment to mention the data-built levels 7–9 and the editor test play of level 3.